When the config lists the same event-log source twice, for example "Application" and "application", the agent should keep the first entry and skip the repeat. It already skips entries with bad filter regexes. An event whose log filter cannot be applied should be dropped without throwing.

The reader already drops config entries whose filter is not a valid regex, such as "(" or "[", and keeps the rest. Event-log entries are later tied to a per-source queue, and the watcher takes a dictionary keyed by source name. Windows event-log names ignore case, so a second entry for "application" probably either collides with the first or sets up a second watcher on the same log. Skipping it in the same place as bad regexes seems simplest. It keeps "first valid entry wins" as the single rule and avoids merging two filters into one. The duplicate check has to compare names case-insensitively, and it should apply only to EVENTLOG entries, not to FILE paths. I still need to check where the source dictionary is built.

The watcher has a related weak spot. SL_EventWatcher.EventThreadProc runs on the event callback. If a Log reaches it with a filter like "(", trying to match must not throw out of the handler. The event should simply be dropped. I'll extend TestConfRedirectsTheConfigAndBadRegexOrRepeatedEventEntriesAreSkipped with a fifth lowercase "application" entry so the test pins down that the repeat is skipped. I'll also add a watcher test that feeds EventThreadProc one record and asserts that nothing throws and the queue stays empty.